The main menu scene is missing pieces. When a game is loading, the loading panel gives the player no button to confirm they are ready, so the hand-over to the match has nothing to trigger it. The credits panel also shows a hard-coded credit line instead of a plain "Credits" heading. The music and sound switches in the options panel should keep working as they do now.

Right now the menu builder creates `menu_loading`, gives it to `menu.menuLoadGameplayRef` and sets up `loadingAnimator`, but puts no control on it. `menu.PlayerReady` is what lets the player move on from loading, so I'm adding a `menu_continue` button on `loading.transform` that calls it. Using `Btn` means it goes through the same path as the other buttons and probably ends up in `made`, which then fills `menu.allButtons`. The credits label becomes "Credits".

The options panel currently builds its own `Options` component. It makes the music and sound buttons and icons inline, with closures that capture the icon locals, which start as null and are filled in right after. The match scenes probably need the same switches in their pause UI, so I'm moving all of that into a shared `AudioSwitches(options)` helper. The other options still need their buttons in the same order: reset, complete, close. The helper still has to wire `opt.musicIcon`/`opt.soundIcon` and pass the right image to `SwitchMusicState` and `SwitchAudioState`. A test should build the menu and check three things: the loading panel has a button that calls `PlayerReady`, both audio switches flip their state and icons, and the credits label reads "Credits".